The county summary routine has poorly named and leftover locals. The hashtable that maps each subject's vector layer names to layer URLs is called `HasLayers`, which reads like a boolean test, not a collection. A `Layrs` list is declared and never used. Related statistics code has the same kind of clutter. The names should say what each value holds, and the dead declaration should go, so the code is easier to read and review. Behaviour must stay exactly as it is now.

In this routine, `HasLayers` starts as null. Inside the per-subject loop it gets a new Hashtable, the loop fills it with `strVectorLayer + "1"` keys mapped to `lyr.URL`, and it is then assigned to `pCountyStatPara.ht` before the parameter goes into `lstStatPara`. The name suggests a flag, which misleads anyone reading the `Add` call or the handoff to `ht`. The `Layrs` list declared next to `pListAllLayers` is not used anywhere in the lines I am touching. I will still search the whole method for other uses before I delete it.

I am renaming `HasLayers` to `htLayers`. The `ht` prefix matches the `ht` field it feeds, so the name shows both the type and the contents. I am not changing the field name or the key format. The "1" suffix, and the fact that `Hashtable.Add` throws when a subject lists the same layer name twice, are existing behaviour, and a naming cleanup should not quietly change them. The same kind of tidying goes into the companion files: `strTmp1` becomes `strAllTbl`, `rupt` becomes `strInfo`, an unused `sfclsTemp` goes, and some redundant `(long)` casts are dropped. Dropping a cast only compiles if the `m_shPointLen*` fields convert implicitly to the `LPointLen*` property types. I need to check those declarations before removing the casts.

The rename has to cover every use: the declaration, the per-subject reset, the `Add` call and the assignment to `pCountyStatPara.ht`. There is no new logic to test. The check is that the build succeeds and that a summary run still produces the same layer-to-URL table for each subject as before.